The diagnosis-code string formatter lists codes with their dates, ranges or amounts, but it cannot show each code's present-on-admission indicator from the 837 HI composite. Institutional claim reviewers need that flag next to each code, so Codes2String needs a format option that appends it.

Codes2String switches on the format string. "d" appends the code's date, "r" its date range and "m" its amount, and every other value falls through to the bare code. The indicator does not exist on DiagCode today. So DiagCode first gets a POA property, and its components constructor fills it from the ninth component (index 8) through the existing Component helper. Then I add a "y" case that writes the code, a space and the indicator. I want it to feel like the "m" and "d" options rather than a separate formatter.

Many codes have no indicator, and the value may be null or empty. Concatenating and then trimming yields just the code in that case, without a dangling space. string.Format would leave the space, which is why I don't use it here. I also list "s" in the doc comment as a codes-only option alongside the default. Tests should cover a code with an indicator, one without, and a mixed list joined with ", ".